When the connection to the server drops while a request is waiting for a reply, the "Connecting..." window stays on screen. It is still up behind the error box and on the way back to the login window. Once the loss is reported, that window should go away so the player isn't left waiting for a reply that will never arrive.

Right now OnConnectionLost sets GuideManager's _isBreakConnect flag and shows the error1002 hint box, and closing that box calls GameLogic.AutoLogon. Nothing in that path takes down the connect window that UIManager put up when the request went out. A request that was in flight when the server stopped, such as tapping a ranking entry, therefore leaves "Connecting..." up behind the hint. It is probably still up once AutoLogon brings back the login window. The fix is to call UIManager.HideConnectWindow inside OnConnectionLost before showing the hint. I'm doing it there rather than in AutoLogon because the player should see the error in place of the wait, not after it.

A test should pin down the whole sequence. It stops the server and taps something that sends a request, confirms the error box, and reaches the login window. It then checks that no ConnectWindow is present. Logging in again should show "Connecting..." only until the stopped server is found unreachable. After that the login start button should be available, and no exceptions should be logged. The guide gating in GuideManager.BeginGuide is a separate change that goes in alongside this one.